When the Collector material on this object is replaced, the old material's property-change subscription is never removed. Later edits to a discarded material still trigger updates and rewrite cells. The object should react only to the material currently assigned.

In the Collector setter, the old material is detached with `mCollector.PropertyChanged -= (sender, e) => { };`. That creates a new empty lambda, which matches no delegate in the invocation list, so the unsubscribe does nothing. The lambda that calls update() and was added when the material was assigned stays attached. The replaced material therefore keeps a live reference back to this object. Any later change to it reruns update(), which, as the setter's comment notes, rewrites the cells and raises Collector again. The old material also holds this object in memory.

The fix is to keep the exact delegate that was subscribed and remove that same instance. I'll add a field, mCollectorHandler, assign the update() lambda to it before subscribing, and unsubscribe with it when the value changes. A test should assign material A, then material B, then edit a property on A and confirm update() does not run. Editing B should still trigger it. Setting Collector to null should detach cleanly.